The self-check that walks the original aim startup frame by frame uses the main turn duration constant in one slot instead of a plain frame number. If that constant is tuned, frame 10 quietly goes unchecked. Every frame from 7 to 13 should be checked explicitly.

In DraratixPilot, the check calls OriginalAimStartupReady.Evaluate with the same arguments each time and changes only the frame. It expects frames 7, 8, 9, the MainTurnFrames slot, 11 and 12 to be not ready, and frame 13 to be ready. Every other entry is a literal. The one that uses MainTurnFrames probably stands for 10 only because the two currently match. That ties a test about the startup window to an unrelated tuning constant. If MainTurnFrames changes, the sequence stops covering frame 10, and it may test a frame the startup window does not bound. The check could then fail for the wrong reason, or pass while frame 10 is never tested.

I am replacing the constant with the literal 10, so the sequence is a fixed, contiguous run of frame numbers that matches its neighbours. I am not making the other entries use constants, because the point of this check is to pin exact frames. Nothing else needs to change. The check should still assert that frames 7 through 12 are not ready and that frame 13 is ready, whatever value MainTurnFrames holds.